The M-Bus response parser uses local variable names that hide what the variables hold. The byte read at CI position is called Key1, even though it is the CI field and decides whether the 12-byte fixed header is present. The counter that positions the device bit from each DIFE is called calculatedBit0_2, which suggests a bit range it does not represent. Both should be renamed to say what they are, to match the neighbouring shift counters, and the parser's behaviour must not change. The aim is to make the frame decoding easier to review.

The parser takes A from start+5 and the CI byte from start+6, and the comment above them says so. It then stores the CI byte in Key1 and compares it with 114 (0x72) twice: once to decide whether to read the identification number, manufacturer, version and the rest of the fixed header, and once to set DataArea to start+19 or start+7. Anyone reading those checks has to trace back to find out that Key1 is the CI field. I'll call it CiField so both comparisons read as what they are.

In the DIFE loop, storage number bits are shifted by baseStorageNoShift, which grows by 4 each time, and tariff bits by baseTariffShift, which grows by 2. The device-unit bit, (extByte & 0x40) >> 6, is shifted by calculatedBit0_2, which grows by 1. The name doesn't fit that pattern and hints at bits 0–2, which have nothing to do with it. I'll rename it baseDeviceShift so the three accumulators read alike. I considered folding the three into one helper, but that is more than a cleanup should do.

These are purely local renames. Every use inside the method has to change, and nothing else in the method's logic changes. The starting values of 0, the increments, the masks, the 114 comparisons and the offsets all stay the same. Other files are getting similar renames, but they are independent of this one. To confirm nothing moved, a test should feed one frame with CI 0x72 and one without, plus a record with several DIFEs, and check that the decoded storage number, tariff, device and header fields are the same before and after.